Amount filters in the search and filter models break when the server or request runs under a culture that uses a comma as the decimal separator. A value such as 12.5 is turned into "12,5" and written into the SQL or JSON text we build. That text then fails or gets misread. Amounts should always be serialized with a dot decimal separator, whatever the culture.

In this model the filter string for the stored procedure call is built by concatenation. Amount_1 and Amount_2 are passed to Utils.valNull as Amount_1.ToString(), and that uses the current thread culture. Under a culture such as el-GR or de-DE, a decimal like 1234.5 becomes "1234,5". Inside an EXEC parameter list like ",@Amount_1=1234,5" the comma is read as a parameter separator, so the statement breaks or the value is silently misparsed. The same pattern shows up in many other models: EXEC strings, positional argument lists, a WHERE clause, and hand-built JSON. So I am fixing the same call everywhere, not just here.

A rewrite to SqlParameter would be the cleaner fix. But every model builds raw strings, and valNull probably does its own quoting, so changing the call's inputs is the smallest consistent step. I will call ToString(CultureInfo.InvariantCulture) and add the System.Globalization using at the top. These are nullable, so I will use ?. with ?? "" so the call compiles and a null still yields an empty string. The caller already skips the parameter when the value is null, so the fallback should not change behaviour. A test should set CurrentCulture to a comma-decimal culture and check that the generated string contains "@Amount_1=1234.5". It should also check that a null amount leaves the parameter out.